The invoice class in GlobaleDefinitionen throws NullReferenceExceptions when an invoice has no header (Kopf) or no position list (Positionen). This happens while looking up the position key for a discount, entering surcharges, summing the header totals, computing surcharges and deductions from positions, and updating the edit date. Such an invoice should be handled quietly instead, with zero results where a sum is expected. Its hash code is also wrong: two invoices that compare equal can get different hash codes, which breaks hashed collections and duplicate detection. Equal invoices must always hash the same.

Today most helpers dereference `Positionen` or `Kopf` directly. `_ErmittleKeyIvopFuer` calls `FirstOrDefault` on `Positionen`. `_TrageZuschlaegeInIvopEin` calls `Each` on it. `_BerechneZuschlagAusRechnungspositionen` and `_BerechneAbschlagAusRechnungspositionen` filter it with `Where`. `_TrageSummenInIvokEin` and `_AktualisiereEditdat` write fields on `Kopf`. An invoice that arrives without a header or without positions, for example from an incomplete import, brings down the whole run.

I guard each entry point rather than changing the types or initialising the collections to empty lists. Initialising would hide whether data was actually present, and it could change how `Equals` and serialisation behave elsewhere. `_ErmittleKeyIvopFuer` becomes null-conditional, so its existing `?? 0` fallback yields key 0. The two calculation helpers return 0. The three mutating helpers that write into the positions or the header return early. I put the `Positionen` check behind one small validity helper so the rule sits in one place. Whether that helper should also treat an empty list as invalid needs a look: an empty list already gives 0 from the sums, so either choice is harmless there.

The hash problem comes from `Positionen.GetHashCode()`, `Mwst.GetHashCode()` and `Rabatte.GetHashCode()`. These are reference hashes of the list objects, while equality probably compares contents. Two loaded copies of the same invoice therefore land in different buckets. I switch to the list counts, which only need to agree whenever `Equals` says true. I also drop `Mandant` and `Error` from the hash. Hashing fewer fields never breaks the contract, and it keeps the hash in line with the sibling classes, which start from `Kopf`. I still need to confirm that `Equals` here implies equal counts. In the sibling file that compares `Rechnungen` with `All(Contains)` in both directions, duplicates can make counts differ, which is why that file uses `Distinct().Count()`. If this class compares the same way, plain `Count` would be wrong. The related classes need the same hash fix, and the sibling `Equals` needs a null guard on `Rechnungen`.

Tests should pin down several things. An invoice with null `Kopf` runs the calculation steps without throwing. An invoice with null `Positionen` does the same, and the surcharge and deduction sums come out as 0. A discount with no positions resolves to key 0. Two separately built invoices with equal contents but different list instances give the same hash code, and they collapse to one entry in a `HashSet` or under `Distinct`.